The date-parsing handlers keep a throwaway local variable that exists only to copy a parsed DateTime into Library.DTime_forSave. The build-time handler also splits its comment around that variable. Tidy this so the parse-and-store step reads as one statement, with no change in behaviour.

In the build-time handler I parse Device_maskedTextBox_build.Text with ParseExact against "dd.MM.yyyy HH:mm" and the given culture. The result goes into a local dTime, and the next line copies it into Library.DTime_forSave. The local adds nothing. It also forces the explanatory comment into two pieces: the format example sits above the parse, and the note about WRITE_TIME_BUILD sits above the assignment. I'll assign the ParseExact result straight to Library.DTime_forSave and join the comment into one block. Bad input still throws inside the try before BW_ACTION is set, and the catch path does not change.

The same pattern of cDatetime followed by a copy appears in the datetime handler, across each fallback format, and in the verify handler's first format. I'll collapse those the same way. The browse handler's throwaway DialogResult can go too. No test should need to change. Existing checks that a valid string lands in DTime_forSave and that a malformed one is rejected should still pass.